When disks are read back from the inventory database, the PhysicalDisk objects come out mislabelled. FriendlyName holds the worked-out SSD/HDD/SCM type, and the stored friendly name (for example "Samsung 860") is lost. Each property should instead carry its own stored value, with MediaType holding the worked-out type.

GetPhysicalDisk works out diskType from the stored MediaType, so "4" or "ssd" becomes SSD and "5" becomes SCM. It then builds the PhysicalDisk with diskType in the constructor slot that feeds FriendlyName. The constructor's parameter order (SerialNumber, FirmwareVersion, FriendlyName, Model, MediaType, …) also differs from AddPhysicalDisk's order. The property meant for the model gets the computed type, and MediaType keeps the raw stored code. The SNMP scan in Module1 probably passes its values in AddPhysicalDisk's order, so it has the same mismatch. I will give the constructor AddPhysicalDisk's order: Id_Computer, DeviceId, FriendlyName, MediaType, SerialNumber, FirmwareVersion, Size, DatePC. That lets every caller pass its values straight through. GetPhysicalDisk then supplies DeviceId and FriendlyName from the row and diskType as MediaType. This is simpler than adding a remapping step in each caller.

Other callers, such as the Searcher's disk query, have to be checked against the new order. A serial-number expectation there may no longer hold and needs a look. The test should check each disk's serial, friendly name, MediaType and size together. "Unspecified" must give an empty MediaType, and FirmwareVersion should still filter by serial number.